The contacts screen goes wrong in four places. A new group made after deleting a sibling group can get the same code as a group that still exists. The "没有记录" (no records) count is wrong when a contact has more than one contact record. Deleting a contact leaves that contact in other people's circles and in appointment people lists. In the edit dialog, typing a new date into a contact record does not reliably save against the row being edited. Each problem should be fixed, and the tests should cover all four cases.

I start with group codes. btnNewGroup builds a child's code from the parent's code plus the parent's current child count, padded to two digits. That only holds while no child has been deleted. Suppose I add 同学 and 邻居 under the root, next to 朋友, so their codes end in 01 and 02. If I then delete 同学, the root has two children again, and the next new group gets 02, the same code 邻居 already has. A safer rule is to find the highest two-digit suffix among the existing child groups and add one, or use "00" when there are none. Non-group children have to be skipped. I probably do that by excluding nodes named "Detail", which look like contact entries rather than groups. That is still worth confirming. I considered taking the last node's tag, but the tree order is not guaranteed to match code order, so taking the maximum is the more robust choice.

The no-record bucket in the by-age contact view is currently master rows minus link rows. That mixes two different units. 张三 with two records and two contacts without any gives 3 − 2 = 1, when the answer is 2. The fix is to count, for each contact, whether any link row has LINK700 equal to that contact's INFO800. That is a Select per contact. The loop is quadratic in shape, but address books are small, and this matches how the rest of the code queries the DataSet.

When a contact is deleted, the code removes only h_humas rows with HUMS700 equal to the contact and HUMS002=0, which is the contact's own circle. Rows where the deleted contact is the member (HUMS001) are left behind. That covers other contacts' circles and, with HUMS002=1, appointment people lists. Those orphans would probably show up as dangling entries when the other contact is opened. I'll widen the filter to also delete any row whose HUMS001 is the deleted contact, whatever HUMS002 is.

In the edit dialog, dgvLink is bound to a DataView sorted by LINK001. When a user types a later date into a record and tabs out, the row probably re-sorts while it is still being edited, so the commit or the following edits land on the wrong row. Binding without a sort keeps rows where the user put them. I'd rather do that than try to defer re-sorting around grid edit events, which is fiddly and easy to get wrong. The trade-off is that existing records are no longer shown in date order in that grid.

The seed data needs to drive all of this. 张三 gets a second record, 100 days old. Circles become reciprocal: 张三 has Alice, Alice has 张三, and 王五 has Alice. I also add an appointment row (HUMS002=1) with 张三 as a person. Dates should move from DateTime.Now to DateTime.Today so the age buckets don't shift near midnight. Because 张三 now has two records, the existing tab caption assertion becomes "联系记录(2)".

The tests should pin down each fix:
- Creating two groups, deleting the first, and creating another should give code "0003", and the stored group names should follow the expected order. Deleting that new group should put the list back.
- The age view should show "三月前(1)" and "没有记录(2)", and selecting the no-record node should list exactly Alice and 王五.
- After 张三 is deleted, only 王五's row for Alice should remain in h_humas. Alice should then open with "人脉圈(0)", and deleting her too should leave h_humas empty.
- In the dialog, I'll add a small helper that types into a cell the way a user does: enter the cell, fill the editor, and mark the cell dirty. Then I add two records, type a type and a later date into the first, press Tab, save, and assert that the 邮件 row holds that date.